Across the vSphere model wrappers, Equals compares the stored JSON text with a case-insensitive ordinal check, while GetHashCode hashes that text case-sensitively. Two wrappers can therefore compare equal yet hash differently, which breaks dictionaries and sets keyed on them. Equality and hashing should agree.

Right now Equals takes the other object's ToJson() and compares it to _jsonString with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in letter case are equal under Equals but usually get different hash codes, and that breaks the Equals/GetHashCode contract. Existing comments already point this out. Ignoring case also has no good justification here, because it treats values such as hostnames or status strings as equal when their case differs. I could make the hash case-insensitive to match, but I'd rather have Equals use StringComparison.Ordinal. Exact text comparison matches the hash the code already computes, and it keeps the comparison purely textual.

I am applying this same change to every wrapper that shares the pattern. In each one I drop the comments about case-insensitivity and the hash mismatch, and in most I also drop the remarks about formatting and key order and the note that the hash throws when _jsonString is null, though neither of those changes. Equals still compares raw text, so whitespace and member order still matter. A test should check that texts differing only in case are no longer equal, and that identical texts are equal and produce the same hash.